Two help and speedup bugs need fixing. A freshly instantiated help panel that has never been through reset() leaves its walk direction at zero, so the demo figure stands still instead of heading to the first blue gem. Also, a disabled speedup button comes back to life when shot messages such as "shooting" or "shootIdle" arrive. A disabled button should stay disabled until the game explicitly re-enables it.

The help panel's setup stores the original local positions of doll1, clip1, doll2 and clip2, but it leaves _direction1 and _angle1 unset. The doc comment on openHelpPanel says Awake leaves the walk direction at zero and reset() sets it. That means any panel that skips reset() has a zero direction and doll1 never moves. I'd rather not require every caller to remember reset(). I'll set _direction1 toward gemPosition(GemColor.BLUE, 0) and compute _angle1 with Util.angle2D in that same setup, then update the comment so it just describes what reset() does. For the test, I'll instantiate a second panel under the same parent without calling reset(), wait a second, assert that its state has left 0, and destroy it.

For VButton, onMessageRecive handles each message in its own branch, and some of those branches probably switch the state back out of Disabled. An early return whenever _buttonState is Disabled is simpler than guarding each branch. The "speedupDisabled" branch already checks for Disabled, so it is unaffected. I still need to check that SetDisabled(false) sets the state directly and does not go through onMessageRecive. The test sends "shooting" and "shootIdle" to the disabled button and asserts that it stays Disabled.